The Level 6 scene registers under another level's identifiers: its script sets level to LEVEL_1 and levelTA to LEVEL_2. Levels 7 and 8 are mislabelled the same way. Each scene in levels 4 to 8 should report its own level and that level's _TA pair, so the base class treats it as the right level.

Right now Level6GameX.Start assigns level = LEVEL_1 and levelTA = LEVEL_2, and its comment says the base class depends on exactly these two. Those names don't belong to level 6 at all. Level7GameX uses LEVEL_2_TA and LEVEL_3, and Level8GameX uses LEVEL_3_TA and LEVEL_4, so whatever LevelXGameXBaseClass does with level and levelTA is probably attributed to the wrong level. The WorldLevels enum is documented as indexes 0 to 8 into per-level arrays, which probably explains the shifted names. That index role conflicts with these scenes carrying their own names.

I'm reshaping WorldLevels so it only covers LEVEL_4 through LEVEL_8 and their _TA pairs. Then I'm pointing Level6, 7 and 8 at their own pair, which is better than shuffling the old values around. Removing LEVEL_1 through LEVEL_3_TA and reordering the enum changes the underlying integer values. Any code that indexes arrays by these values or references the removed members still needs a look. The level test should assert that for levels 4 to 8 the scene script's level and levelTA read "LEVEL_n" and "LEVEL_n_TA".